When a damage-over-time hold begins, its first tick is supposed to deal damage at once. Sometimes it does not: the first damage lands only at the second tick, merged into it. The first hit should land immediately every time, so the damage timing stays predictable.

Right now Began records the start time and seeds the body's Pending entry with last set to Time.time minus DamageEvery. The aim is that the first tick sees a full window gone by and deals damage at once. The elapsed time on that tick is a float difference, though. It can come out a hair under DamageEvery, so the comparison with DamageEvery probably fails. Then the first damage is held back and rolls into the next window. That is most likely at large Time.time values, where float spacing is coarse.

I could add an epsilon to the comparison in the tick code. But that touches every tick, not only the first one. Backdating last by two windows fixes only the first tick, and with plenty of margin. That is safe if the damage code probably counts one window per tick rather than counting missed windows. I still need to check that, because otherwise the first tick could deal double damage. The pruning of destroyed bodies once a table holds more than 16 entries stays as it is. A test should start a hold and assert that damage appears on the very first tick, and exactly one tick's worth.